Pressing the load-options button when nothing has been stored yet, or when loading fails partway, throws an error instead of recovering. The form should fall back to the default settings it uses at startup and tell the user that no stored options could be loaded.

Button51_Click calls loadopt through loadopt20 one after another, with nothing guarding the sequence. If nothing is stored, one of these probably throws when reading a missing value. The exception then escapes the click handler, and the form is left half-loaded with some options changed and others not. The summary comment already notes that loadopt3 to loadopt6 depend on the drive lists being filled, so partial failure is a realistic state.

I'll wrap the whole sequence in a single Try and, on any failure, reset with paramdef and paramdef2. Those are probably what set the startup defaults, but I should confirm that. Then I show a message built from lng(485), lng(486) and lng(487). Those entries need to exist in every language table, so I have to check or add them. One catch for the whole run is better than guarding each loadopt separately, because a reset to defaults is consistent while a patchwork of loaded and default values is not. I'll update the summary to say that. A test should start with empty storage, press the button, and confirm that defaults match a fresh start and the message appears.